In the boss wing and NPC health bar code, the cached vector that drives the bar's width is named as if it were a position. It actually holds a scale. The misleading name makes the health bar logic harder to read. The field names should say what the value is, with no change in behaviour.

In Boss4Wing, SetHPBar fills a cached Vector3 with the remaining health fraction on x and 1 on y and z. It clamps negative health to 0 first. It then assigns that vector to hpBar.localScale. So the value is always a scale, yet the field is called posHpBar. Anyone reading it expects a position. NPCMain1Controll has the same pattern without the clamp, and the same misnamed field feeding hpTrans.localScale. I want the name to match how the value is used, so I'm renaming it to scaleHpBar in both classes rather than fixing only one. A pure rename is enough because the logic is already correct for what it means to do.

The field is private and has no serialization attribute, so renaming it probably loses no inspector data. Other scripts probably don't reference it, though a quick search is worth doing. I keep the bar arithmetic exactly as it is. A check should confirm the bar's x scale still tracks the health ratio, for example 0.5 at half health.